Two shared static fields on ImageConstants carry misspelled names: the update-mode flag `isUpdateImate` and the server base address `servieUrl`. Every caller has to repeat the typos, which makes the code harder to search and read. Rename them to the correctly spelled names everywhere, with no change in behavior.

In TestWebglImage, `ImageConstants.isUpdateImate` decides two things. It decides whether the frame is found by `fullName` rather than created. It also decides whether the positive numeric `imageId` is attached to the record, after which the flag is cleared. DPFunction sets the flag in InstantiateWebglPhotoFrame. `servieUrl` is the base for every API path in DPFunction, AddPhotoFrame, UIShowPictDescribeAndUrl, ToolMgr and WebServiceApplication. Both names are plain spelling errors.

I rename the fields outright to `isUpdateImage` and `serviceUrl` and update every reference. I also fix the doc comments that mention the old names, such as the one on InstantiateWebglPhotoFrame. I am not keeping obsolete aliases: these are plain public static fields, and a second field would split the state, so the flag could be set under one name and read under the other. Other files that are not yet updated probably reference the fields too, so I will search the project and rely on the compiler to catch any I miss.

Behavior must stay identical: the same URLs, and the flag set and cleared at the same points. A build plus a run through the update-picture flow is enough to confirm it. The existing quirks, such as the unencoded query strings and `int.Parse` throwing on a non-numeric id, are outside this rename.